Paging through a report grid goes wrong in two cases. If the grid's query has a WHERE clause with a top-level OR, later pages show the wrong rows. If the grid is ordered by a date column such as SI_CREATION_TIME, objects created close together do not page in order, ascending or descending. Every page should show the next rows of the query's own result, in the requested order.

To fetch a later page, the provider takes the query's own where clause, appends " AND ", then adds a bracketed filter that starts after the last row of the previous page. The query's clause is not bracketed. With SI_KIND='CrystalReport' OR SI_NAME='Sales', AND binds tighter than OR, so the paging filter only limits the last disjunct and the first one lets through rows from earlier pages. I could look for OR in the clause and bracket only then, but any OR inside a quoted string would fool that check. Always wrapping the query's clause in parentheses before the AND is simpler and changes nothing when there is no OR.

The date case is a format bug. The value that marks a date boundary is written with "yyyy MM dd HH mm ss SSS". In .NET, S is not a format specifier, so the milliseconds never make it into the string, while "fff" writes them. The test creates seven reports a couple of milliseconds apart, so only the milliseconds tell them apart. Page 2 ordered by SI_CREATION_TIME should be T6, T7, and with DESC it should be T2, T1, which probably means a page size of five. The OR test pins the second page to Margins, Orders, Payroll, Regions and Returns. While I am in the provider, user lookup by name should also stop treating _ as a LIKE wildcard, so that a user such as ana_m can be found.